The side tree next to the map canvas can be unpinned with its pin button. Once unpinned it should get out of the way when the mouse is over the canvas and come back when the mouse reaches the canvas's left edge. Pinning it again should keep it open. Nothing in the tests checks this today, so a regression in the auto-hide behaviour would go unnoticed.

The main form has a tree container, pnlTreeViewContainer, that holds a pin check box, btnPin, and the canvas MainPanel sits beside it. I want a test that opens a map tab, unpins, and moves the mouse over the panel with the existing MoveMouse helper. Far from the edge, the tree's width should drop to 0 and the panel should start at X 0, so it covers the freed space. At x = 1 the tree should have its old width back and the panel should start at that width. I record the width before unpinning instead of hard-coding a number, because the layout decides it. I also assert that the width is above zero, so the test cannot pass on a collapsed tree.

A CheckBox has no PerformClick. Setting Checked directly might skip whatever the pin's click handler does. So I call the protected Control.OnClick through reflection, which toggles the box the way a real click does and then raises Click. The re-pin goes in a finally block so a failed assertion does not leave later tests with an unpinned tree. After re-pinning, one more move far from the edge must leave the width unchanged. No production code needs to change for this. The test only exercises the behaviour the pin already has.